Two problems in the daily tasks. First, when the time server's answer cannot be read as a date, the whole daily check stops with an exception. This happens with trailing whitespace or a line break after the date, or with an error page instead of a date. Such an answer should be treated like a failed request and fall back to the device clock, and a date followed only by whitespace should still be accepted. Second, some task goals never use parts of their configured value list. Every goal value in a task's list should be able to come up.

Right now the coroutine checks only that the request has no error and returned non-empty text, then calls DateTime.ParseExact with "ddMMyyyyHHmmss". Anything else in the text throws a FormatException inside the coroutine. That could be a trailing "\r\n" or an HTML error body. The else branch that calls CheckAchievementsWithDeviceLocalTime never runs, so the day's tasks never get checked. I'll switch to TryParseExact with DateTimeStyles.AllowWhiteSpaces and fold it into the same if condition. A clean date with surrounding whitespace then parses, and unreadable text falls into the existing device-clock branch. The null provider and ToLocalTime behaviour stay as before, so the value is still read as UTC, and I'll move the comment about that above the new declaration. The daily controller has the same ParseExact pattern and needs the same treatment. There, an unreadable answer should show the "server can't be reached" menu.

The goal bug comes from the task generation switch. It splits moneyMinMax[3], [4] and [5] on commas, then calls ra.Next(int.Parse(rg[0]), int.Parse(rg[1])). That treats the list as a min/max pair and ignores every entry after the second. Because Next's upper bound is exclusive, it never even returns the second value. I'll index into the list with rg[ra.Next(0, rg.Length)] instead, so any listed value can be drawn. Split always yields at least one element, so the index is always in range. The pick is now appended as the raw string, so if the lists contain spaces those would now reach the task string. I probably need to check the list format.

Tests should pin down a few things. Over a full year of days, types 3 and 4 should produce exactly the goals {5..10} and {3,4,5}, and the existing per-day rules should still hold. For the daily controller, an answer with a trailing "\r\n" should still start the daily, and a garbled body should show the error menu.